The LSA package enumeration in PersistenceScanner has its yield statement indented one level too deep, as if it sat inside another block. It reads misleadingly next to the nested foreach loops. Please fix the indentation so the code's structure is clear, without changing behaviour.

The method reads the "Security Packages" and "Authentication Packages" values from the registry key. It trims each name, skips empty names and the literal pair of quotes, and yields a PersistenceItem of kind LsaPackage pointing at name plus ".dll" under the system folder. The inner foreach has no braces, so its body is the single yield return. That statement, and its continuation line, are indented two levels past the inner foreach when one is enough. A reader could take that to mean a missing block or a dropped condition.

The fix is to shift the yield return and its wrapped argument line left by one level so they sit directly under the inner foreach. I won't add braces, because the surrounding loops in this method are also written without them. Nothing else in the file needs to change. Since this is whitespace only, existing tests on LSA package detection should pass unchanged, and no new test is needed.